When a scheduled delayed call throws, for example because the object it acts on is gone, the calls queued after it in the same scheduler should still run. Today one failing callback can silently block later work, such as the crouch resync that follows someone passing out. Only the failing call should be lost.

The new test queues a delayed call on `DelayedCalls` that throws `InvalidOperationException("its object is gone")` after 0 seconds. Bob then sends `RPCA_PassOut`, and the test expects `RPCA_SetCrouch on view 1001 to Others: False` to go out later. If that resync never gets sent, the likely cause is that the exception from the first callback escapes the tick loop. That would abort the pass and leave any later entries unrun. It could also leave the queue in a bad state. I still need to look at how `DelayedCalls` walks its list and removes due entries before I settle on the fix.

I plan to wrap each callback on its own, catch and log the exception, and make sure the entry is still removed so it doesn't throw again every tick. Catching around the whole loop would still drop the calls that come after the failing one. The test should pin down that the later resync is sent even though an earlier call threw. The speedrun journaling is also changing and needs its own check.